Registry key paths for modules, module families, device info and the "Information" key are built with file-path helpers. Registry keys follow different rules than file paths, so these lookups should always produce plain backslash-separated key paths, consistently across the kernel's registry-reading code.

Right now each name in a_strMainRegistryKeyNames is joined to "Modules" with Path.Combine, and each module family name is then appended to strMain the same way. Path.Combine has file-system behaviour. It uses the platform's separator. On .NET Framework it probably rejects characters that are invalid in file paths but allowed in registry key names. If the second part starts with a backslash, it drops the first part entirely. None of that fits a key passed to Registry.LocalMachine.OpenSubKey. Related code is also moving off newer Path APIs (Exists, Join, GetRelativePath), which suggests an older target framework. That makes the registry joins worth cleaning up now.

I'll join with an explicit @"\" everywhere: here, in the "Information" lookup, and in CUdoDeviceInfo.loadFromRegistry. One edge case needs a look. Path.Combine avoids a doubled separator when the first part already ends in a backslash, but plain concatenation does not. I need to check that the configured main keys have no trailing backslash and are never empty. A test should pin that the family key resolves to main + "\Modules\" + name, and that a name with file-path-invalid characters still opens.